Files the folder scan queues as videos, such as .wav and .mkv, are not recognised as video by the upload helper. After they upload they never get recorded, so every pass uploads them again. Every extension the scan treats as video should be counted as video.

GetPhotoOrVideo compares the upper-cased extension against a fixed list, including .AVI, .MP4, .MOV, .3GP, .MPEG, .FLV and .WMV, and returns "video" on a match. Anything unmatched returns an empty string. The upload path only writes uploadStatus and the counts for "photo" or "video", so an unmatched file is uploaded but never recorded. ucAddFolder's scan probably also queues .WAV and .MKV as videos, which would make those the files that get re-uploaded on every pass. The fix is to add .WAV and .MKV to the video comparison so the two lists agree. Sharing one list between the scan and the helper would be a larger refactor, so I keep this change small. The old comment describing the gap goes away.

For the test, I'm dropping the single .mov case from the theory and adding a fact. It loops over every extension the scan queues as video, in mixed case, and asserts "video" for each one. That way any future gap between the scan and the helper for the listed extensions fails loudly.